The multiplayer host debug page still calls the old networking entry point, AlneTec.MonobitNetwork, to leave the room and to kick a player. The rest of the code is moving to AlneTec.NormerelNetwork. The page needs to follow, so it keeps building and these debug actions keep working.

Today CommonDebugMultiHost has two actions. Its "ルームから退室" button calls AlneTec.MonobitNetwork.LeaveRoom(). Kick looks up the quest player and finds the network player in AlneTec.MonobitNetwork.playerList by matching ID against player.MonobitId. If there is a match, it passes that player to AlneTec.MonobitNetwork.Kick. The networking facade is now used as AlneTec.NormerelNetwork elsewhere, for example in MapMultiOperator, BattleMultiOperator and MapDebugMulti. Leaving this page on the old name probably breaks the build or splits behaviour across two facades.

I will only change the facade these three calls go through. The lookup logic, the early-return guards and the MonobitId field stay as they are. The variable monobitPlayer and field names like MonobitId still use the old word, but renaming them would touch the data model and other files, so I leave them alone. The edge case stays the same: if no network player has that ID, Kick does nothing. A test should check that kicking a known player id removes that player from NormerelNetwork.playerList, and that an unknown id does nothing.